The rebar element editor panel no longer works with the reorganised rebar measurement libraries. The project now keeps its rebar module under a different module key, so the editor fails to find the shared "current bar" for the open project. Its captions and tooltips also reach the resource manager through a path the standard library no longer offers. The editor should find the current project's bar again and show its localised texts (Show/Hide bar, Get shape, Allocation length, Mark bars, WBS). Callers should be able to save the edited bar without having to say whether the tree node gets focus.

The editor exposes the shared bar through a property that looks up the current project's module on every access. It asks `m_MainFrmOps.Proj.GetProjectModule(lncModules.Rebars)`, casts the result with `as ProjectModuleRebars` and reads `GlblRbr`. The rebar module is now registered under `lncModules.MsrmntRebars`, which `GlobalRebarElmnt.Of` already uses. The old key therefore gives no module, the `as` cast yields null, and reading `GlblRbr` throws the moment the editor touches the current bar. That covers loading the grid, posting edits and saving.

I am switching the key to `MsrmntRebars` and keeping the property's per-access lookup. The comment explains that this lookup is what keeps the editor tied to whichever project is open, so caching the module would introduce a stale-project problem. I could route through `GlobalRebarElmnt.Of`, but it quietly returns null when the module is missing. Here a missing module means broken wiring, and I would rather it fail at once than leave the editor acting on nothing. So the direct lookup stays.

The resource texts are all reached as `ilStandardLIB.ilStandardLIB.RsrcMngr`, a namespace-plus-class form. The standard library's class is now reachable directly as `ilStandardLIB`, so every call becomes `ilStandardLIB.RsrcMngr.rsrcGetMessage(...)`. These are the Show/Hide bar lookup items and the tooltips for Get shape, Get allocation length and Mark bars. The WBS button tooltip, which uses `RebarSelectWBSMsg`, and the WBS row caption, which uses `RebarElmntWBSCaption`, are included. I will change all of them together so nothing is left on the old path. The conditions around them stay as they are: the WBS button appears only when `RebarEnableWBSItem` is on, and the caption is overridden only when it is non-empty.

I also want short access to `bririzoLib.bririzoServices` from this file. I am bringing it in with a namespace alias rather than a plain using directive. An alias makes only explicitly qualified references reach into that namespace, so none of its type names can collide with the DevExpress, mediator and quasaNex names this file already imports. What the file needs from it still needs checking.

For `Save(bool focusNode)`, I am giving `focusNode` a default of false. That lets a caller such as a menu command just call `Save()`. With false, no focus-to-node notification is sent, which is the quiet choice for a plain save. Callers that pass the flag explicitly behave exactly as before. Optional parameter defaults are fixed at each call site when it is compiled, which is fine because everything builds together. The body is unchanged: it posts the active editor on `pgcRebarElmnt` first, so a value still being typed reaches the bar before it is saved. I still need to check the other callers of the editor's `Save` against this signature, and confirm that nothing else in the file uses the old module key or the old resource path.

A test should do three things. First, register a `ProjectModuleRebars` under `MsrmntRebars` and check that the editor's property returns that module's `GlblRbr`. Switching to a second project should return the second project's instance, not the first. Second, the lookup items and button tooltips should equal what the resource manager returns for those keys. Third, calling `Save()` with no argument should save a modified bar without sending a focus notification, and `Save(true)` should still send one.